The end-to-end game test also checks the draw-time transaction window. It does this by rewriting the shared scheduled draw date and building a manager object without a constructor. That makes the test fragile and able to disturb other tests. The test should cover only the server flow.

After the flow assertions on ticket text and balance, the test builds a ForegroundManager with RuntimeHelpers.GetUninitializedObject. It then sets the global Constants.SCHEDULED_DRAW_DATE to now plus 14, minus 14 and plus 16 minutes, and asserts what SkipTransactions returns each time. Only at the end does it restore the saved value. The restore is not in a finally block, so a failed assertion leaves the altered date in place for any later test that reads it. Because the value is static, tests running in parallel can see the temporary dates mid-flight. The uninitialized object also depends on SkipTransactions never touching instance state.

I am dropping that block rather than wrapping it in try/finally, because it doesn't belong in a server round-trip test. Once the block is gone, nothing else uses System.Runtime.CompilerServices, so that using goes too. The test still ends with server.Stop(). I still need to check whether the 15-minute window is covered somewhere else. If it isn't, it should get its own isolated test that does not mutate shared constants.